The test sources still carry internal work-item numbers in their section comments, such as "job 1: cover and settings" or "job 14: exit dialog on the back key", and some test method names start with prefixes like Job8_ or Job11_. These numbers mean nothing to anyone reading the tests now. The comments and test names should describe only what is under test, so the suite reads on its own and does not point to a numbering nobody keeps.

In this screen test class, every section divider is a comment of the form "// ---- job N: topic". The topics run from cover and settings, help and level select through coins label, daily bonus and control-type choice to sound settings with background music and the exit dialog on the back key. The numbers skip around, which hints at an outside tracking list, but the file itself never uses them. The description after the colon already says everything a reader needs. I'll drop the "job N:" part and keep each topic word for word, so the sections keep their meaning and their order. The other test files get the same treatment. That covers the header comment on the small-behaviour tests, the hero, zombies, traffic cars and AI driving dividers in the actor tests, and the JobN_ prefixes on the shop and garage test method names.

In this file the edits touch comments only, so behaviour cannot change and no helper such as CoverScene, LevelSelectScene, CoinsLabel, Chooser or Dialogs is affected. The renamed test methods in the shop file are different. Anything that filters tests by name, such as a CI script or a run configuration, probably still needs a look in case it matches on "Job". No new test is needed. The existing suite should build and pass unchanged, and a search for "job" across the test sources should then turn up nothing of this kind.